Every view model that mirrors a native model has to hand-write a static unsafe callback. The callback casts the observer's owner back to the view model and raises PropertyChanged. This boilerplate is repeated across many interop view models and is easy to get wrong, for example by casting to the wrong type. Subscribing to native model changes should take one line that states what to raise, with no per-class callback.

Today, in the WireframeEllipseManagerViewModel constructor, CreateEllipseWith is observed by passing `this` and a function pointer to `OnCreateEllipseWithChanged` into `Module1.NewObserver`. That static method recovers the owner with `Module1.ReadObserverOwner`, casts it to WireframeEllipseManagerViewModel and raises "CreateEllipseWith". The sibling base view models each carry the same `OnModelChanged` shape, which raises `string.Empty` or "Value". The cast is the fragile part. Each class repeats it against its own type, and a copy-paste slip only fails at runtime.

I'll route all of these through a `Module1.ObserveModel` that takes the model pointer and a managed callback, then delete the static handlers. I'm not keeping the owner-plus-function-pointer form with a shared generic handler, because the property name differs per site, and a lambda captures both the instance and the name. The returned observer is still stored the same way, sometimes wrapped in a handle after a cast, so lifetime handling should stay as it is. I still need to check that `ObserveModel` keeps the delegate rooted for as long as the native observer lives, or it could be collected while native code still calls it. A test should change the native model and assert that PropertyChanged fires with the expected name ("CreateEllipseWith", empty or "Value"). It should also dispose the view model and check that no callback arrives afterwards.